The partial class SqlStoredProcedureExecutor declares overloads of the same stored-procedure wrapper across several files, and the way those overloads are declared is inconsistent. Some sets, such as pr_x_GetChargeForAverageMinimumBalanceHistory, pr_de_GetSecurityDeposit, pr_s_getNHFSummary and pr_b_GetPeriodofAuthorisation, mix plain Public Shared Function with other styles, and Visual Basic rejects or warns about that kind of mix. I want every overload of each wrapper declared the same way so the project builds cleanly. Callers and runtime behaviour must stay exactly as they are.

pr_x_GetChargeForAverageMinimumBalanceHistory has three Public Shared Function overloads here. One takes a connection name and no transaction, and forwards with Nothing for the transaction. One takes a transaction and no connection name, and forwards with Nothing for the name. The full overload creates the Database and runs the procedure. None of them carries the Overloads modifier. Visual Basic treats Overloads as all-or-nothing within one overload set of a class. Because SqlStoredProcedureExecutor is partial and split across many files, another declaration with the same name probably uses Overloads somewhere else, which makes these plain declarations a compile error. I still need to search the project to confirm which sets actually conflict.

I'm adding Overloads to every declaration rather than removing it from the ones that already have it. The keyword only states what the code already does and has no effect at run time. Marking each one the same way also stops the next new partial file from bringing the error back. Shadows would be wrong here, because nothing is inherited. The same edit has to cover pr_de_GetSecurityDeposit, pr_s_getNHFSummary, pr_x_getClientAccountBalancing, pr_x_r_GetForm26Q, pr_b_GetPeriodofAuthorisation and pr_x_r_getInwardRetrunTransaction. For each name, I must reach every overload in every partial file, because leaving even one unmarked keeps the error.

This change doesn't touch any signature or delegation body, so overload resolution and the forwarding with Nothing stay the same. The check that matters most is a clean build with no Overloads-consistency diagnostics. A test should also confirm that calling with and without a transaction, and with a Nothing connection name, still reaches the full overload and returns the same DataSet as before.